Two public helpers in DatabaseUpgrade return every counter and every cashier, but they have meaningless names. Callers can't tell what they do without reading the bodies. Give them names that describe what they return, matching the naming cleanup going on elsewhere in the upgrade code.

DatabaseUpgrade has two public static methods with opaque names. The first builds a List of SubItem and is commented as fetching all counters. The second builds a List of CashierItem and is commented as fetching all cashiers. Both open the connection through ValdaLor.Code.Utils.OpenConnection before querying. Their names say nothing about what they do. Elsewhere in the class, several other opaque names are becoming descriptive ones: PrepareDatabase, UpgradeDatabase, UpgradeDatabaseStep8 through 11, and AddMissingStructure. These two should follow suit as GetCounters and GetCashiers.

This is a pure rename. The signatures, return types and bodies stay as they are. The risk is in the callers. These methods are public, so any code that references the old names must be updated in the same change, or the build breaks. I still need to search the project for those references. A build that compiles cleanly is the real check, and existing behaviour should be unchanged.